The test WithoutADefaultDatabaseTheExplorerAndTheProviderUseTheFirstOne copies the whole setup of the shared helper that connects the main window to the shop database. It seeds the database, starts a project and builds the MariaDB server settings by hand, and it differs only in passing an empty default database. This duplication means any change to how tests connect has to be made twice. The test should reuse the shared setup and keep its current assertions.

Today Connected() seeds the shop database through Databases.Shop, starts a frame over a new Project(), and parses Databases.MariaDb into a MySqlConnectionStringBuilder. It then calls Connect with the server, port, user, password and the builder's Database. The test for the no-default-database case repeats every step of this. The only difference is that it passes an empty string as the database, so the explorer and the provider have to fall back to the first database. The duplication exists because the helper has no way to vary that one argument.

I'll give Connected an optional database parameter that defaults to null, and pass database ?? server.Database to Connect. I use null-coalescing and not a check for empty on purpose. An empty string has to get through unchanged, because "no default database" is exactly what this test exercises, while null keeps the existing behaviour for every current caller. A separate helper or a boolean flag would work too, but a plain override value is smaller and lets later tests choose any database. I'll also update the doc comment to describe the new option.

The test then becomes Connected(""). Its setup moves before the try, where the frame start already was. The Connect call used to sit inside the try and now runs in the helper before it. If the cleanup in the finally block matters for a failed connect, I should check that. The assertions stay as they are: the first child node of the tree's root matches Program.Provider.CurrentDatabaseName. Callers that pass no argument still connect to the server's configured database.